In the conversation view's code-behind, two unrelated places reuse the vague local name `obs`. One is the list of recipients restored into the autocomplete control when a conversation loads. The other is the de-duplicated token list in the token selection handler. The name hides what each list holds, which makes the code harder to read and review. Give each variable a name that says what it holds, and leave behaviour unchanged.

When a conversation loads, the view deserializes `MessageRecipientUserInfos` into a list of `RecipientInfo`. It filters out entries whose `RecipientId` equals `Global.CurrentUserId` and assigns the result to `autoComplete.SelectedItem`. In `OnTokenSelectionChanged`, it groups the event's selected items by `RecipientId`, keeps the first of each group, and passes that list to `vm.TokensToRecipientInfos`. Both lists are called `obs`, which says nothing. The first is the set of recipients shown as selected, so I'll call it `selectedRecipients`. The second is the de-duplicated token set, so `tokens` fits and matches the parameter meaning of `TokensToRecipientInfos`.

This is a pure rename inside local scopes. The LINQ queries, the filter condition, the assignment to `SelectedItem` and the call into the view model stay identical. I'll re-indent the query continuation lines so they still line up under the longer names. Both variables are locals, so nothing outside these two methods can reference them, and no other file needs touching. I'm not restructuring the queries into method syntax or fixing anything else here, so the change stays easy to verify. No new test is needed. The existing behaviour worth keeping pinned is that duplicate token IDs collapse to one recipient and that the current user is excluded from the restored selection.